When a marker type is switched off while a replay is still open, that replay can still send a marker of the disabled type when its markers are saved. The capture then ends up with a second stored marker of that type, so turning the type back on shows duplicates. A capture should keep exactly one marker per type, even for stale saves.

Today UpdateCaptureMarkers loads only the capture's markers whose MarkerType.IsEnabled is true. That keeps disabled markers away from deletion, but it also hides them from the insert/update matching. So when a stale list still contains a marker of a disabled type, no existing marker of that type is found. It probably gets inserted next to the one already stored. After the type is re-enabled, GetMarkersForCapture returns two markers of that type where the test expects Single().

I'll load every marker of the capture, with "MarkerType" included so IsEnabled can be read in memory. I'll move the enabled check into the deleted selection. The empty-list branch then has to loop over deleted rather than existingMarkers, or it would wipe disabled markers too. Filtering in only one place keeps disabled markers visible to matching, probably as updates rather than inserts, while still protecting them from deletion. I'll update the summary comment to say this. The test should toggle the type off, send the old marker, then send null, re-enable the type, and check that one marker remains with frame index 20.